In FollowTarget, the field that records when the camera shake in sha2 last fired is named ttt. The name says nothing about its purpose, so the 10-second throttle is hard to follow. Rename it so the cooldown logic reads clearly, and leave the behaviour unchanged.

Right now sha2 compares Time.timeSinceLevelLoad against the float ttt. It returns early if less than 10 seconds have passed, or if Random.Range(0f, 1f) comes out below 0.5. Otherwise it stores the current time in ttt and moves on to the shake, with a check on mmm.isVR. ttt starts at -999 so the first call is never throttled. The comment above the condition explains the intent, but the field name does not, and anyone reading the assignment on its own has no idea what it is for.

I'll rename it to lastShake, which describes exactly what it holds. I'm keeping the -999 initial value, the 10-second threshold and the random gate as they are. ttt is probably a private field, so only its uses in this class need updating. Even so, I'll search the project for other references before renaming. There is nothing new to test. Any existing check that sha2 fires at most once per 10 seconds should still pass untouched.